In CreateSessionFailedReport, the local variable that holds the comm-fail report request is named localLock. That name suggests a lock object, not a report submission, and it misleads readers of the failure path. The variable should be renamed to describe what it holds, with no change in behaviour.

CreateSessionFailedReport builds a CreateLockReportRequest around a CommunicationFailedLockReport. The error code falls back to DigitalKeyErrorCode.Unknown and the minor code to DigitalKeyMinorErrorCode.NONE when digitalKeyException is null, and ImmediateSync is set to false. The request then gets the executing Core and is processed without awaiting, through ForgetOrThrow. The variable holding it is called localLock. That reads as if it were a lock or lock model, when it is really a request that submits a report. Someone scanning this failure path could misread what is being created and fired off.

I'll rename it to submitReport at its three uses: the construction, SetExecutingCore, and Process().ForgetOrThrow. The "CreateSessionFailedReport" tag string and the comment about not awaiting stay as they are. The variable is local, so nothing outside the method changes. This is a pure rename, so existing tests of the failed-session report path should pass unchanged and need no new assertions.